The main window's ribbon and Tools menu are built under a tangle of build symbols that no longer match how the app ships. Search-related features sit under a vague catch-all symbol. Beginners, Stems and Text files wrongly depend on it as well as on slides. Lexicons, the compact-database tool and the startup login prompt are gated even though they should always be present. I want each menu entry and startup step to appear according to the feature it actually needs. The always-present ones should simply be there, so builds with slides but without searches still get the slide study tools.

Right now the constructor that builds ribbonMain wraps most commands in #if BASEFORMS. That covers Searches, Predefined, Query, Add words and the saved-search branch in OrbRecent_Click. Beginners, Stems, Subjects and Text files all sit under BASEFORMS && SLIDES. Lexicons is gated by LEXICONS, Compact database by ACCESS, and OnLoad only shows frmLogin when LOGIN is defined. So a build without BASEFORMS loses the slide study forms even when SLIDES is on. A build without LOGIN never prompts for a user, and LoadUser then runs with whatever Settings.Default.User holds, possibly 0.

The real split is between search features and slide features. I'll rename the BASEFORMS gate to SEARCHES wherever it guards search UI: the Searches menu, Predefined, Query, Add words, and the "SavedSearch" branch of OrbRecent_Click. Beginners, Stems and Text files only need SLIDES. Subjects probably relies on both search and slide machinery, so it gets SEARCHES && SLIDES. That means splitting the old single block into three consecutive #if groups instead of inventing a nested structure. The order of menu items stays as it is.

LEXICONS, ACCESS and LOGIN guards go away entirely, so Lexicons and Compact database are always in the Tools dropdown, and the login dialog always runs when Settings.Default.User == 0. Dropping ACCESS means DBManager.CompactRepair must compile in every configuration. I still need to check that method, along with frmLexicons and frmLogin, for their own conditional compilation, and the project files for whether BASEFORMS is still defined anywhere. If forms like frmQuery or frmMoreSearch are wrapped in BASEFORMS in their own files, they need the matching rename, or the build breaks when SEARCHES is set but BASEFORMS isn't.

To verify, I'd build in each combination: neither symbol, SLIDES only, SEARCHES only, and both. In each, I'd check which ribbon commands appear. With SLIDES only, Beginners, Stems and Text files should show but not Subjects or Query. A fresh user setting of 0 should always trigger the login dialog.